In multiplayer, the circus boss's attack areas only appear on the server, and clients never see or feel them. The weather/day cycle also runs without any network identity. Boss attacks and the weather cycle should exist as proper networked objects, so every player sees the same fight and world.

In the scene setup, attack_prefab ("boss_attack") gets only a damage_area_logic with damage 15. The weather_cycle object gets attached next to the sun light, but that object has no NetworkObject. The boss now calls Spawn on the NetworkObject of each instantiated attack, and weather_cycle now derives from NetworkBehaviour. Both need a NetworkObject on their GameObject, or GetComponent returns null and the behaviour has nothing to register with. Adding the component while the scene and prefabs are built keeps this in one place. The other option, adding it at runtime inside boss_behaviour, would spread setup code around.

The area-defense attack prefab is also spawned. I need to check whether it is built from this same prefab or needs the component too. A test should assert that boss_attack(Clone).NetworkObject.IsSpawned is True during the fight, and that no exceptions are logged.